The rules for "coupon has expired" and "member's unused coupon has run out" are written out inline in several places: the member coupon listing, the receive check and the database expiry sweep. They should live in one place so these places cannot drift apart.

Today MemberCouponGrain computes ExpirationCount by counting received coupons that are Expired, or Unused with ValidityEndTime before now. It sets IsCouponExpired when the coupon has FixedDates validity and its ValidityEndTime is before now. ReceiveCouponGrain repeats the fixed-dates test before returning "优惠券已过期". CouponDbContext repeats the unused-and-ended test when it marks member coupons expired. There is nothing wrong with the logic, but each predicate is written out twice. If one copy changes, the listing counts would stop agreeing with what gets stored or refused.

CouponRule already holds the shared coupon rules, so I am adding two predicates there, IsExpired and HasRunOut, and calling them from all three places. In the ExpirationCount expression, the old form relied on && binding tighter than ||. A named call keeps that grouping and makes it explicit. CouponDbContext probably no longer needs the Service.Shared using; that is worth confirming at build. Tests should check the strict less-than comparison at exactly now, that only FixedDates coupons count as expired, and that a Used coupon past its end is not counted as run out.